The receiver extension's feedback handling is hard to read and easy to break. The digital and analog feedback handlers and the surround-mode label mapping switch on bare numbers (1, 64, 65, 11, 12, and 00001 through 00013), and the poll limit is set to a bare 2. Nobody can tell what a join or decode mode is without checking the device documentation. Please make these refer to the named values the device module already defines. Also tidy the small leftovers nearby: a pointless conversion, a tile-icon choice whose two branches are identical, and mislabeled or misspelled region names. Behaviour must stay exactly the same.

Right now digitalFeedbackProc switches on raw join numbers. Join 1 drives Connected, join 64 switches _stereoMode on, and join 65 switches it off. analogFeedbackProc reacts to 11 and 12 depending on _stereoMode. _updateSurroundLabel maps values written as 00001 to 00013 onto label text, and the setup code assigns _instance.limitPoll = 2. The leading zeros look like some special base, but C# has no octal literals, so those are just decimal 1 through 13. None of these numbers says what it means, and the label switch is out of numeric order, which makes a missing or doubled mode hard to spot.

The AVRCS type is what we talk to through _instance, and it probably already exposes enums for these meanings: PollMode, DigitalJoin, AnalogJoin and DecodeMode. I'd rather point at those than declare private constants in this file. A second copy of the join map here could drift from the device module, while referencing its enums keeps one source of truth. Since only this file changes, I still need to open AVRCS and confirm that every member I use exists and holds the same number as the literal it replaces. For example, ZONE1_IS_STEREO must be 64, DECODE_MODE_MULTI_CHANNEL must be 12, PollMode.EXTENSION must be 2, DTS_VIRTUAL_X must be 8 and AURO_2D must be 13. A mismatch would compile cleanly and quietly change behaviour.

The switches take ushort and limitPoll is an int, so each member needs an explicit cast: (ushort) in the case labels and (int) for the poll limit. A cast enum member is still a constant expression, so it works as a case label. As with literals, two members with the same underlying value in one switch are a compile error rather than a silent unreachable branch. The order of the cases and the label strings stay as they are, so the mapping from value to text does not move.

There are a few smaller cleanups in the same area. ConsoleCommand calls ToString() on something that is already a string, so I split cmd directly. The tile icon uses a ternary on _deviceState whose branches are both "icRemoteRegular", so a plain assignment says the same thing honestly. I'm leaving the question of whether the icon should track the device state for another time. The region around the feedback handlers is called "Analogue Feedback Proc" even though it holds the digital handler too, so "Feedback Procs" fits better. "Imlpementation of ITcp" gets its spelling fixed. None of these changes runtime behaviour.

On edge cases: values the switches don't list still fall through without touching state. The guard conditions on _stereoMode and on value == 1 stay unchanged, so repeated feedback still doesn't fire twice. The only real risk is an enum value that differs from the old literal, which is why checking the AVRCS definitions is the main work.

A test should feed each old number into digitalFeedbackProc and analogFeedbackProc and check the resulting Connected and _stereoMode state and the debug path taken. It should run every decode value from 1 to 13 through _updateSurroundLabel and assert the exact Line1Label strings. It should also check that an unknown value leaves the label alone and that limitPoll ends up as 2 after setup.